Help, About shows the about plug-ins and the chosen one's details, but nothing about the databases the editors work against. When supporting a site, we need to see at a glance which catalogue and QA databases are in use, on which server, and at what release version and date, without digging through config or SQL.

Today the About window is built from the plug-in list alone, and JobWindow's about_Click passes it aboutPlugins and nothing else. The editors already expose a static GetDBInfo(server, user, password) that returns a string[,] of server, database name, release version and release date, one column per database. So rather than have JobWindow know each database, I'll look up that method by reflection over the loaded types. I call it with the machine's default DB server, user and password settings and format each column as "name on server: release version of date". Several editors probably share a database, so I drop repeated lines. If a call throws, I list the type name and the inner exception's message instead of failing the dialog.

AboutWindow's constructor gains a list of those lines and shows them in a listbox docked at the bottom. The existing TTDesign test must pass an empty array. A new test should check that LLProstheticsConfig on localhost reports release 0001.0002, that LLProstheticsQA appears, and that no line is listed twice.